When a user with no saved profile changes their notice dialog or display count settings, the new profile entry ignores those values and keeps the defaults. Separately, a failed write to the backup file still goes on to update the main profile file. Their first save should keep their values, and a failed write should leave the main file untouched.

In the save path, when no existing entry matches the user, postFlag is set and a fresh ProfileData is created with only IsAnonymous and UserName filled in. The noticeDialog and displayCounts values read earlier are applied only to entries that already existed, so a first-time user's choices are lost. I'll assign both onto newData.ProfileProperties before adding it to allProfiles.Profiles. I'll also rewrite the comment, because it currently describes the old behaviour as intended.

The second problem is in the write. The whole list is serialized to fileBak, and any exception is logged and swallowed. The code then moves on to the next try block, which probably copies or moves the backup over the main file. That could replace good data with a partial or empty file. I'll set a local written flag after Serialize succeeds and return early when it is false. I won't rethrow, because callers rely on errors being logged and not raised. The finally block still closes the writer and stream before that check runs. Tests should confirm that a new user's first save keeps both values, and that a forced serialization failure leaves the main file's contents unchanged.